When a job's RIP data needs a resource that is missing, the message carries numeric codes for what kind of resource it is, and the models have no typed way to read them. We want the system, colour and other resource kinds defined, with 0 meaning none, so the code can tell the user which resource is missing.

The models class already defines nested enums, and the last one shown ends with CMS = 9. There is nothing yet for the resource kinds reported when a job's RIP data needs a missing resource. The message reports three separate kinds: system resources (imposition template, watermark, SP toner pattern, print mark, form, page number, custom and option memos, colour patch, media), colour resources (colour substitution, trapping, CMYK DLP, the CMYK and RGB target ICC and measurement kinds, printer ICC and measurement), and other resources (system setting). I plan three uint-backed enums, one per field, rather than one combined enum, because each field is numbered on its own and all three start at 1.

Zero means "none" in every field, so I leave it undefined and start each enum at 1 with implicit increments. Code that reads these must treat 0 as no resource of that kind rather than cast it blindly. The ordering has to match the numbering the message uses, which I still need to confirm against the sender. A test should pin the values, for example MEDIA being 10 and PRINTER_MES being 9.